The Part003 test classes each carry their own copies of the same reflection helpers. These read a main-window field by its designer name, click a ribbon item, and open the project's working database afresh to check what a job stored. The copies differ slightly, for example in binding flags. I want one shared version in the main-window harness so the tests stay consistent and short.

Today two test classes define a private Field<T>, one of them also Click, and some define Stored. Others inline the reflection call that gets a BarItem from XW by name and calls PerformClick, or they construct a GsDataEntities on RFX.O(app.Project.WorkingDatabasePath) directly. The versions drift. One Field searches only non-public fields while another also searches public ones, and one Stored goes through A.RFX. I plan to put Field, Click and Stored as public statics on MainWindowHarness, next to Start. Field reads the owner's runtime type with instance, non-public and public flags. Click reads the main window's item through Field, so it resolves on the window's actual type and no longer goes through typeof(XW).

Callers either use a static import or qualify the name with MainWindowHarness. One class keeps its own generic Stored overload with a read function. That overload must call MainWindowHarness.Stored explicitly, because a bare call would probably resolve to itself. The private Item and Raise helpers stay as they are. Widening Field to public fields should not change which field it finds for the designer names in use, but that is worth a check. The existing tests should pass unchanged.